The test for opening a folder in the feed tree does not reproduce what a user does, which is clicking the folder node. It should drive the real click handling, with and without "read all feeds", so the one-tab and three-tab results reflect actual behaviour. Loading several feeds at once in the tests should not stall either.

This test selects the News node and presses Return, then checks that the node expands. After that it calls the Open helper with "Wizz RSS\\News", expects one tab, sets WizzRSS.settings.readAllFeeds to true, opens the same path again and expects three tabs. The helper probably reaches the folder by path rather than through the tree's mouse handler, so the click handler itself goes untested. I will build one TreeNodeMouseClickEventArgs for the news node (left button, one click) and pass it to FeedTree_NodeMouseClick through Ui.Call, both times. Reusing the same args object keeps the two calls identical, so the setting is the only thing that changes between them. The tab-count assertions stay as they are.

Opening three feeds at once sends several requests together. In the test setup every host is reached through the single local proxy set in http_proxy. So the per-host connection limit can make those requests queue behind one another, which could make the three-tab check slow or flaky. I will raise ServicePointManager.DefaultConnectionLimit to 32 in the setup, with a comment saying why.